WorldEntry's summary and private fields still talk about a world's "name", "favorites" and "visits" and use pie-prefixed names. Its public accessors are already owner, goals and plays. The wording should match what the class actually exposes, so readers aren't misled about what each value holds.

Right now WorldEntry keeps its text values in fields called roomId, pieName, pieFavorites and pieVisits. The public get/set pairs are named owner, goals and plays, but owner() returns pieName, goals() returns pieFavorites and plays() returns pieVisits. The class summary also describes the data as id, name, favorites and visits. Someone reading the class has to mentally map "name" to owner, "favorites" to goals and "visits" to plays. The "pie" prefix is unclear and doesn't match the roomId field next to it.

The accessors are the actual contract, so I'll leave them alone. I'll only rename the private fields to roomOwner, roomGoals and roomPlays, in line with roomId, and rewrite the summary to say id, owner, goals and plays. The fields are private, so nothing outside the class should need to change. Behaviour stays the same, because each getter and setter still reads and writes a single field. A round-trip test for each setter/getter pair would confirm the values stay wired to the right field.